The cluster chart panel has several related faults. When a structural update arrives, the panel does not re-lay itself out, so stale positions remain. When there is no intermediate node, arranging the panel crashes. Row highlighting drifts out of step whenever some leaves are skipped for lacking a visual model or table. Clicking the data grid title throws if nobody has subscribed to the link-clicked event. Wanted: the layout refreshes after structure changes, the panel works without an intermediate node, highlights land on the correct rows, and title clicks without subscribers do nothing.

Today, when changedAspects is null or the structure flag is set, the update handler calls handleUpdateStructure and then moves straight on to appearance. Nothing tells the panel its cached _arrangeSize is stale or asks for a new arrange, so after a rebuild the children can stay where they were. I will reset _arrangeSize to an infinite Size and call InvalidateArrange right after handleUpdateStructure, in both the full-update path and the structure-only path. Resetting the cache is probably what makes the arrange code stop treating the old size as current. I still need to check that.

The arrange override calls SetTop and SetLeft on _intermediateNodeVisual.getVisual() without checking for null, so a panel with no intermediate node throws. I will guard the SetTop call. After the data grid and legend are positioned, if there is no node, I will give the legend the full arrange width, clamped at zero like the normal path, and return early. That is cleaner than threading null checks through the rest of the method, because the remaining code exists only to place the node beside the legend.

In the highlighting loop, leafIndex currently increments for every out-link, and the comment there claims this keeps it in step with row creation. That would only hold if skipped leaves also got rows. The symptom suggests rows are added only for leaves that have a visual model and table, so I will move the increment inside the branch that handles such a leaf. I still need to confirm this against the code that adds the rows. In _dataGrid_TitleClicked, I will also require LinkClicked to be non-null before raising it.

Tests should cover these cases: a structure update triggers a re-arrange, arranging with a null intermediate node sets the legend width to the arrange width, a list of mixed skipped and valid leaves highlights the right rows, and a title click with no subscriber does not throw.